Chat messages sent from the game server never show up in the chat panel. The panel has a public `receiveChatMessage`, but nothing hands incoming server chat to it. Players should see other players' messages as they arrive.

Right now `button_chat` finds the `ChatClient` on the net message object, clears `textList`, and can send what the player types. Nothing routes inbound chat traffic to it, so `receiveChatMessage` only runs if some other code calls it directly. The client probably broadcasts decoded packets through `Messenger` by event name, so I'll subscribe to "chatMessage" right after `cclient` is obtained. The handler reads the string out of the `NetBitStream` and passes it to `receiveChatMessage`, which leaves the display logic in one place. I still need to check that the dispatcher really fires "chatMessage" with the stream positioned at the text.

The panel is destroyed on scene loads, so `OnDestroy` must remove the listener. Otherwise `Messenger` keeps a delegate to a dead component, and adding the listener again on the next visit may duplicate it or throw. The add sits inside the branch where `netMessage` is found. I should check whether removing a listener that was never added is tolerated. A test should check that a "chatMessage" broadcast adds the text exactly once, and that reloading the scene neither doubles messages nor throws.